The count of spawned food objects (instances named "food(Clone)") is computed in two places: once in the job tests and again inline in the game status output. The count should be defined once and shared, so the tests and the status line cannot drift apart.

Right now JobTests has a private static `Food` property that counts `Engine.objects` whose name is "food(Clone)". The `Game` helper's status line repeats that same LINQ expression inline for its `food=` field. That property is why the test file needs `using System.Linq`. If the clone name or the counting rule ever changes, one copy could be updated and the other missed. Then the tests would assert against a different number than the status output reports.

I'll move the property onto `Game` as a public static `Food`, which already uses `Engine.objects` and LINQ for `Find<T>`. The status string will use it, and the tests will call `Game.Food`. After that the test file no longer needs its own `System.Linq` import. The behaviour stays the same: the respawn test still expects 1, then 0 after destroying the clone, then 1 again, and the pickup test still expects 0. Those existing assertions pin the shared count.